In the diagnostics tab, changing the sample rate and then pressing "RTO On" leads to a spurious "Communications Error" and a dropped link. The connection watchdog still uses the timing from the old rate. For example, after going from 1 to 3, the first frame at the slower rate arrives after the old watchdog period, so a healthy link is declared dead. Real-time output should work at whatever rate is currently set, without dropping the link. Separately, the command buttons on this form are a little too short and should be made the standard height.

Today btnRtoOn_Click does only two things: it sets RealTimeOutput to true and calls timerBluetoothMonitor.Start(). It never touches the timer's Interval. Whatever period the watchdog had before, it keeps. That is most likely the value worked out from the sample rate in force when the connection was made. Once the user uploads a new rate with btnSetSampleRate, the device sends frames at the new spacing, but the watchdog still expects the old one. If the new rate is slower, the watchdog runs out before the first frame arrives and reports a communications failure on a link that is fine.

The fix is to recompute the interval just before the timer starts, using the same rule the connection path probably uses: nSampleRate * 2500 ms when nSampleRate is non-zero, and 10000 ms otherwise. That gives two and a half sample periods of slack, which is enough for one late frame without hiding a real outage. I'll add a short comment saying the period follows the current sample rate, as it does at connect time. That way nobody later wonders why the interval is set here too.

I could instead reset the interval in btnSetSampleRate_Click, at the moment the rate changes. Starting RTO is the single point where the watchdog begins watching, though, so setting the interval there covers every way the rate could have changed. It also doesn't depend on the set-rate path succeeding. A shared helper for the interval rule would be neater, but the rule is one line and I don't want to reshape the connection code for this. I still need to check that nSampleRate really holds the newly uploaded value by the time RTO is turned on, and not only the value read at connect time. If it doesn't, the recomputed interval is stale in the same way as before.

For edge cases, a zero nSampleRate has to fall back to 10000 ms and must never produce a zero interval. Large rates give long intervals, which is correct, because frames really are that far apart. Stopping RTO is left as it is. Restarting it later recomputes the interval again, so toggling RTO after another rate change also behaves.

Alongside this, the diagnostics buttons are 20 pixels tall: Clear, Set Time, RTO On/Off, Disk Log On/Off, Get Cal, Get Setup, Set Sample Rate, Get ED3 Time, and database Logging On/Off. With FlatStyle.System that is a bit short. I'll raise them all to 23 and leave their widths and locations unchanged.

The diagnostics test should pin down exactly the failing sequence. It should run the simulator at sample 1, so the old watchdog period is 2.5 s, then set nudNewSampleRate to 3 and apply it. It should then turn RTO on, wait for "Data Rx: SR: 3,", and assert that the controller is still connected. The test should also install a dialog handler that closes any "Communications Error" message box. Without it, a regression would leave a modal box open and hang the run instead of failing the Connected assertion.